The daily task manager still names its server message ids through the old `netMsgCode` enum and its events through `EVENT_TYPE`. The rest of the client now uses one generated set of protocol message ids, `message_id`, and one event enum, `ECoreEventType`. It should use them too. The chat, relic and alliance code has already switched. Until the daily task code follows, it keeps the old tables alive, and a message or event id can drift between the two sets. Behaviour must not change: the same three requests go to the game server, and the same four events reach the UI.

Today DailyTaskMgr sends three requests to the game server. The task list request is sent with a callback, Daily_Task_Response. The task operation request uses Operation_Daily_Task_Response. The brief request has no callback, and a comment says its reply is handled by Task_Brief_Response. Each call casts a member of `netMsgCode` to int: `daily_task_request`, `dailytask_op_request` and `dailytask_brief_request`. The class also dispatches CoreEvents keyed by `EVENT_TYPE`: REFRESH_DAILY_TASK from two places, GET_TASK_REWART when a reward is claimed, REFRESH_CIPHER_FAVOR when the task carries a cipherId above zero, and REFRESH_DAILY_TASK_TATOT after the brief response.

The need is consistency with the rest of the client. Other managers are moving to `message_id.c2s_*` for opcodes and `ECoreEventType` for events. The chat code drops `MSG.*` and `ChatEvent`, and the relic code drops `MessageOpcode` and `UserEvent`. The new alliance barracks class is written against `message_id` and `ECoreEventType` from the start. While this file keeps the old names, the old enums cannot go away, and two definitions of the same id can quietly diverge.

The change is a rename at each use site. Every request switches to its `message_id` counterpart, named after the request type it carries: `c2s_daily_task_request`, `c2s_dailytask_op_request` and `c2s_dailytask_brief_request`. The brief one matches the `c2s_dailytask_brief_request` object built just above the send. I keep the `(int)` cast because SendMessageToGameSvr takes an int here, the same way the relic code casts. Event members keep their names and only move to `ECoreEventType`, including the misspelled GET_TASK_REWART and REFRESH_DAILY_TASK_TATOT. Fixing those spellings would also mean touching every listener, and that belongs to a separate change.

An alias or a mapping layer from the old enums to the new ones is possible, but it would keep both tables alive and defeat the purpose. Only call sites move. Payload types, callbacks, the `upTaskLeft` reset, and the conditions around each dispatch all stay as they are.

The main risk is numeric. The new `message_id` value for each request has to equal what the server expects, which is probably the value `netMsgCode` held. It still needs a look that each listener subscribes through `ECoreEventType` with the same member names: the daily task UI, the cipher favor view, and the brief or red-dot logic behind REFRESH_DAILY_TASK_TATOT. A mismatch there compiles but silently drops the event. Whatever routes the brief reply to Task_Brief_Response without a callback also needs checking, because it is probably keyed by the response id.

A test should pin down that each of the three sends uses the expected numeric opcode, and that the callbacks are unchanged. It should check that claiming a reward raises GET_TASK_REWART, and raises REFRESH_CIPHER_FAVOR only when cipherId is greater than zero. REFRESH_DAILY_TASK should fire only when the response's task type equals the selected type, and after a started task is re-sorted. Task_Brief_Response should always raise REFRESH_DAILY_TASK_TATOT with true and then call EventSysteam.RaiseBriefDataChanged.